When the request-info page builds its list of columns from the business-rule values, the request status and request link type columns get added even though they are already handled elsewhere. They should be skipped like the other system columns, so that no column appears twice or gets written unexpectedly.

The loop over htBRVal.Keys skips a fixed set of system keys: sys_request_id, sys_assignedto, sys_assignedtoanalgroup, sys_ownedby, sys_requestpriority and sys_requestclass_id. Every other key goes on to the rest of the loop, where columns already in the list are skipped. The comment above the loop says columns already in the list are skipped, so no column appears twice. sys_requeststatus and sys_requestlinktype are not in that skip list, so a business rule that sets either one still reaches the add path. These two are probably handled by dedicated code elsewhere on the page, as the other excluded keys seem to be. That needs a look to confirm.

The simplest fix is to put the two keys in the same exclusion condition. That keeps this loop consistent and avoids new structure. A set lookup would be tidier, but it is a bigger change than this needs. A test should run a business rule that sets status and link type and check that each column appears once in the final column list. It should also check that other rule-driven columns are still added.